The voyage activity report contract in the VoyageReporting namespace is an empty class with no data. Consumers cannot read or send anything about an activity. It should carry the activity's identity, voyage, vessel, ports, relevant dates, loaded status, trade type and related events.

Right now `VoyageActivityReport` is only a documented, empty public class, so any payload bound to it deserializes to nothing. Its sibling contracts in the same namespace, such as `SeaPassageSummary`, `PortCallLocationEventDetail` and `PortActivityDetails`, are getting their members in the same sweep. I am giving this one plain auto-properties in the same style. Identifiers like `ActivityId`, `VoyId`, `VesselId`, `ChtId` and `PlaId` are strings. Dates the data may lack are `DateTime?`. `IsVesselLoadedFlag` is a non-nullable bool, and `Date1` is kept as a string, probably because that is how it arrives. The name `Date1` is unclear, but I keep it as it is.

The events list is typed as `List<PositionListPreviewEvent>` with the full namespace written out, which means adding a `System.Collections.Generic` using, while the `DateTime?` dates need `System`. That type probably needs to exist with its own members, so I still have to check it. A test should round-trip a populated instance through the serializer. It should confirm that null dates stay null and that the event list keeps its items.